Once a level is underway, the rest of the game loop is barely checked. The result screen always comes up as "LEVEL FAIL", even when the player reaches the destination or finishes level 10. Gems picked up are never counted. Blue gems score the same as red ones. The back key does not pause the game. I want reaching the destination, falling onto the fail trigger, collecting gems, pausing and using the result-screen buttons (including rate-me) to behave correctly, with tests guarding each flow so they cannot quietly break again.

Right now `LevelFail` always calls `ShowFailResult` and switches on `levelFailObj`, whatever happened in the level. A completed level and the final level therefore both show the fail banner. The total-score line adds red and blue gems at 10 each. On the level side, nothing handles the destination, gem pickup, the fail trigger or pausing, and the test program never registers prefabs for them. As a result, the existing tests in this class can only get as far as the level select and the start of play.

The root cause of the wrong banner is that `LevelFail` never reads the "LevelStatus" key. The fix is to have the destination save "LCom" and the fail trigger save "LFail", and then branch on that key. Level 10 combined with "LCom" gives the win screen, any other "LCom" gives level complete, and everything else is a fail. Gems are counted in "RedDia" and "BlueDia", reset to zero when a level starts, and incremented by name ("NewDiamondR" or "NewDiamondB") when touched. Blue gems should be worth 100, so the formula and its comment both change. The back key opens a pause page and sets timeScale to 0, and only does so when no pause page already exists. In the test program, I register prefabs for the destination, both gem colours, the game manager and the pause page. The fail trigger becomes a child of the game manager so it starts only after the manager it looks up exists.

I test all of this through the existing command harness (clicks, "enter" on named objects, "wait", "key"), not by calling methods directly. That keeps the tests close to how a player reaches each screen. It also catches wiring mistakes in prefab registration, which direct calls would skip. The result-screen and pause-page buttons each get a named constant so the coordinates are readable. The five-gem pickup sequence is shared between tests.

Edge cases to cover:
- **Score accumulation.** The total is written back to "TotalScore" on every result screen. Three red and two blue gives 230, and a later level with one red should then show 240, not 10. The per-level gem readouts must still show only that level's counts, which checks the reset on level start.
- **Fail screen score.** A failed level should still show the 230 total.
- **Game win.** This needs level 10 unlocked through PlayerPrefs before entering it.
- **Pause page.** Closing, retrying and going home must each put timeScale back to 1. Retry must show loading, and home must reach the menu.

The tests should pin down:
- completion saving "LCom" and unlocking level 2, with the level select then showing level 2 open and level 3 locked;
- the level-10 win banner shown instead of the complete banner;
- the fail trigger saving "LFail" and showing the fail banner;
- collected gems being removed from the scene;
- the red/blue counts and running total across two levels;
- the pause flows.

For the result screen, I check that completing a level loads the full-screen ad. The rate button should stay hidden and inert after an earlier level but appear and open a market URL after a later one. I also check that the play button leads to a level select whose play label reads "HOME", and that home returns to the menu.

The load waits differ per level in these tests, and the level-select coordinates for levels 3, 4 and 10 are assumed from the layout. Both probably deserve a second look if a test turns out to be flaky.